Loading a game from the cloud does not restore the player's state faithfully. Equipment enchant levels are never uploaded, so they are lost when a save moves to another device. Loading also only overwrites what the cloud file happens to contain, so local progress the save never had (for example a stage cleared after the upload) survives the load and mixes with the restored state. A few keys are also listed as both slot data and shared settings. Loading a cloud save should make local data match that save exactly, including enchant levels.

Right now the cloud load callback parses the downloaded bytes into a string dictionary and writes every pair with EncryptedPlayerPrefs.SetString. That is a merge, not a restore. Any tracked key that is missing from the cloud dictionary keeps its local value, so the restored game is part cloud and part device. The loop also writes whatever keys the file contains, whether or not we track them. Separately, the big per-item key list has no entries for the six enchant_ keys (weapon, shield, armor, helmet, pants, shoes), so enchant levels never reach the cloud. sharedKeys also repeats GameState, countDragonArtifact and distance, which already sit in the per-slot list.

I'll drive the load from SavedKeys() instead of from the incoming dictionary. For each key we track, I set it if the save has it and delete it if not. That makes the load a true replacement and ignores unknown keys in the file. I'll delete with PlayerPrefs.DeleteKey on the plain key name. I still need to confirm that EncryptedPlayerPrefs stores values under that same name and does not hash or prefix it. Otherwise the delete would silently miss. I'll add the enchant keys to the per-slot list. I'll drop the three duplicates from sharedKeys so each key belongs to exactly one list. Now that a load can delete, a key in two groups could probably be written by one group and removed by the other, depending on how SavedKeys expands them.

One edge case is older cloud saves made before the enchant keys existed. Loading one will now delete local enchant values, which is consistent with "the save replaces local data". Saves should go through the same SavedKeys() list so upload and download stay symmetric. A test should cover three things. Loading a save that lacks a tracked key removes that key locally. Enchant values survive a save/load round trip. An unrecognised key in the file is not written.